The business objects project in OblaVo.Bacchus.BusinessObjects.Common no longer builds against the current shared data-access and common-types code. In this storage-settings class, which builds the stored-procedure parameters for its insert and modify paths, the calls that create SQL parameters no longer compile. Other classes in the namespace fail for similar reasons. The project needs to compile again without any change in behaviour: the same parameters, with the same names and the same default-to-null values, must still reach the SQL Server procedures for both insert and update.

Today the parameter builder collects an ArrayList of IDataParameter. On Modify it starts with @ID. It always adds @ParentID, @Name (trimmed), @StorageType, @TargetLocation, @TargetFolderName and @RemoveFiles. On Insert it ends with @CreatedByPersonID. Each call passes a sentinel (-1, string.Empty or false) that ConnectionFactory.GetParameter probably maps to DBNull, and picks the provider with ConnectionFactory.ConnectionType.Sql. That enum argument is what breaks. The current GetParameter appears to want the connection type as a string, and the nested enum is probably gone or no longer accepted.

I will pass "Sql" in every one of these calls. I could add a local constant or a small wrapper, but every caller across the project will need the same literal, so a per-file helper would only hide a one-word change. Matching the factory's string form directly keeps this file in line with the rest. The literal has to match exactly what ConnectionFactory recognises, so I need to check its spelling and whether the match ignores case. If it does not recognise the string, it could fall back to another provider or throw, and it would do so at runtime, not at compile time. I am also adding a System.IO import, which other code in this file probably relies on. I still need to confirm which members use it.

The other build breaks need fixing in the same pass. Attachment.StorageType references have to be qualified through CommonTypes because the name is now ambiguous. The ItemByID results need explicit casts. The WinFormsEx event args get replaced with the System.ComponentModel ones. UpdatedObject needs explicit construction. IReferenceItem.ApplyValues needs an implementation. Any other GetParameter call sites still using the enum need to switch to the string too.

A test should build the parameter array for both update types and pin down the names and their order. Modify must include @ID and leave out @CreatedByPersonID, and Insert must do the reverse. A whitespace-padded name must arrive trimmed, and the sentinel values (-1, empty string, false) must still turn into the same null handling as before. Every parameter should also come out as a SQL Server parameter type.